In the shop purchase code, parameters that hold a whole product object are named as if they were IDs. BuyProducts takes its AProduct as productId, and both BuyResult and BuyResultForm.ShowFormText take theirs as id. Readers reasonably expect a key string, yet the code reads fields such as key, credits, vipPoints and luckyPoint off these parameters. The names should say plainly that a product object is being passed, so the purchase and result-display flow is easier to read and less likely to be misused.

Right now BuyProducts(AProduct productId) pulls the real identifier out with productId.key. It logs an analytics event with it and hands it to UnityIAPManager.BuyProducts. In the success callback it reads vipPoints, credits and luckyPoint from the same object to grant rewards, then calls BuyResult(true, productId). The failure callback calls BuyResult(false, productId). BuyResult(bool, AProduct id) passes the object on to ShowFormText(bool, AProduct id), which computes the shown credits from id.credits times the VIP coinsPurchaseBet. So the "id" is really the full product, while the actual ID is a separate local string called key. Having both productId and key in one method is the confusing part.

I'll rename the parameter to product in BuyProducts, in the AProduct overload of BuyResult, and in ShowFormText, and update every use inside those bodies and the two lambdas. Behaviour stays the same: reward amounts, the analytics fields, the log text and the credit multiplication are untouched. The local key variable keeps its name because it really is the ID. The float overload of BuyResult has no product parameter, so it is left alone. C# callers pass arguments by position, so call sites shouldn't need changes, but I still need to check for any named-argument calls (productId: or id:) elsewhere in the project. There's no logic to test. A compile and one manual purchase that reaches the success and failure forms is enough.